In the OnGUI methods of UI, UI2 and UI3, the local variables named paneltop and panelleft actually hold Screen.width and Screen.height. That makes the button sizing read as if it were based on panel positions. The names should say they are screen dimensions so the layout code is not misread.

In UI2.OnGUI, paneltop is set from Screen.width and panelleft from Screen.height. Both are only used as the width and height of the "終わる" and "まだ続ける" buttons, at three twelfths of the width and one twelfth of the height. The names suggest offsets, not dimensions, and someone tuning the layout could easily swap them. I'll rename them to screenWidth and screenHeight. I'm keeping the locals instead of inlining Screen.width and Screen.height, because a named local keeps the two button rectangles short and easy to compare.

The same misleading pair appears in UI.OnGUI and UI3.OnGUI, so I'll rename them there too and keep the three scripts consistent. This is purely a naming change. The Rect arguments, labels, Application.Quit and Application.LoadLevel calls all stay the same, so behaviour must not change. The check is that every button keeps the same position and size at a given resolution, and that each script still compiles with no leftover references to the old names.